The sausage's body stays rigid, so a change of speed never shows in its posture, and a hit is decided by a single fixed box around the whole sausage. The body should lean against changes of speed and spring back upright. It should be hit where its bent body actually is, so that a sausage bent flat by speeding up slips under a Slicer's blade and one standing straight does not.

Right now the test host gives the player one non-trigger box on the root, 1.5 by 3 and centred 1.5 up, and the Slicer blade has a 1.5 by 1.5 attack box. Nothing bends, so the sausage is hit the same way however it moves. I plan to add a lean to Player, driven each frame by the change in Speed and using tunings read from a new Bending entry on Character. I expose it as Lean so the test and the state dump can read it. For hits, I would rather give each bone its own box than compute a tilted root box, because then the shape follows the bones for free. Moving the root collider to the bones has side effects. The root needs the "Player" tag and WalkOnSinkTag. OnTriggerEnter2D must ignore an item that another bone has already deactivated, and since the same attack can now touch several bones, bun contacts need counting on exit. The Slicer's blade gets thinner, 0.4 high, so that lean matters.

The test first holds the sausage until Lean reaches 89 and locks it mid-sweep, 2 units past the nearest saw, for two seconds, and it must stay alive. After that it runs on at constant speed, straightens, and must die with Slicer as the killer and Lean below 80.